Menus whose Filter column is empty or null can't be read back correctly. The mapper forces Filter through a 16-bit integer conversion, so a missing filter never comes back as null. Menu's Filter is nullable and should round-trip as "no filter," both on read and when inserting.

MapperMenu.Map builds Filter as (int?)Convert.ToInt16(model.filter). That conversion can never produce null. A null column becomes 0, and empty text probably fails to parse instead of reading as missing. It also throws OverflowException above the 16-bit range, which is what the comment says about both Id and Filter. The base class already has MapInt, which treats "" or the literal "null" as null and otherwise calls Convert.ToInt32. So I'll use MapInt for Filter rather than writing a local null check. That also widens Filter to 32 bits, so the comment should now say that only Id goes through ToInt16.

Reading null is only half of it. The menu insert interpolates model.Filter straight into the VALUES list, so a null Filter would leave an empty slot. That query should emit NULL, with numbers in the invariant culture. Tests should pin down that "" and "null" map to null, that a normal value maps through, and that values above 16 bits no longer throw.